The inventory mode-bar popup chooses a default paint item for wallpaper, floor and pipe decorations, and checks whether a tutorial quest is done. It does this with bare string IDs like "27", "60", "68" and "263". Nobody can tell what these refer to without looking them up, and a renumbered def would silently break them. The wanted outcome is that these references read by name and stay in step with the shared ID definitions.

Right now the switch on usesOption.decorationType sets Zone.instance.paintItemDef by calling GetItemDefWithDefID with literal strings: "27" for Wallpaper, "60" for Floor and "68" for Pipe. Separately, the arrow logic returns early when the inventory type isn't Furniture or when IsQuestComplete("263") is true. The only hint about what "263" means is the nearby comment. I want named references instead. Based on how they're used, these are probably the red brick wall, the green shag floor, the wood barrel pipe and the tutorial step about placing the mini trampoline. The comment on the arrow check stays as it is.

I'll use existing constant holders, DecorationDefIds and QuestDefIds, rather than declaring private constants inside the popup. That keeps one source of truth that other screens can share. The exact names, WALL_BRICK_RED, FLOOR_SHAG_GREEN, PIPE_WOOD_BARREL and TUT_PLACE_MINI_TRAMP, still need checking to confirm they exist and hold exactly "27", "60", "68" and "263". If any of them doesn't exist, the change won't compile, and I'd have to add it to the constants class. Behaviour should stay the same. A test should confirm that each decoration type still resolves to the same item def as before, and that the arrow still appears only while quest 263 is incomplete.